The test helper Registra, which registers a new site user as the Registre page does, reaches its fresh-mail helper through a Servei qualifier. The mail also goes in as the second surname, for a reason nobody has written down. The helper should read cleanly and say why.

Registra builds a unique address, then calls alta_persona_clientAsync with "Anna", "Puig" and the mail again as the last argument. The address comes from NouMail, which returns "u" plus twelve hex characters of a new Guid plus "@example.com". Registra calls it as Servei.NouMail(). NouMail is probably a static in this same helper class, so the Servei qualifier is at best redundant. It may also point at a different type, which I still need to check. Calling NouMail() directly keeps the helper tied to its own generator.

The last argument looks like a copy-paste slip, but it is deliberate. With the unique mail as the second surname, a customer search at the counter matches only this person, even though every test user is named Anna Puig. I'm writing that into the summary so nobody "fixes" it back to a plain surname. Tests that search customers by surname still rely on this and should go on finding exactly one hit. Nothing about the password default or the phone number changes.